The login panel builds its text lines through a shared menu-panel text helper whose signature is being simplified across the login and character-select screens. This panel must keep working with it: the key or Steam line should still wrap in a narrow panel, and the server line must stay on one row.

Today this panel passes `wrap: true` to `AddText` for the key/Steam line and `wrap: false` for the server line, so it depends on the helper's `wrap` parameter. The other panels are dropping their per-call options as well. The invite panel simply omits `wrap: true`. Character select sets `FocusMode` itself on the label it gets back instead of passing `focusable`. So this panel has to stop passing `wrap` too.

The key line should need nothing extra, because the invite panel dropping `wrap: true` suggests wrapping is probably the helper's default. I still need to check that. The server line is the exception. I'll set `AutowrapMode = TextServer.AutowrapMode.Off` on the returned `_server` label, as character select now does for focus, rather than keep a parameter for one caller. The existing comment already explains why the server line does not wrap. A test should check that `_server` has autowrap turned off and that the key line still wraps.